On the main window, the toolbars in the top and left panels of the toolbar container do not reliably sit where they should. This happens at first start and again after a restart that reloads the layout saved on closing. Toolbars can stick out of their panel, overlap one another, or come up horizontal in the left panel. Every toolbar should sit fully inside its panel, clear of the others, and the left ones should stand upright both times.

The main form keeps its toolbars in a ToolStripContainer named tsc and saves their layout under the "ToolStripSettings" key, then reads it back at the next start. I see two weak spots, and the cause needs a look in frmMain. One is the first-start default placement. The other is the reload path, which probably restores positions and orientation imperfectly, so a strip in the left panel can stay horizontal or end up overlapping its neighbour. I want both starts pinned down by one test, not just a fix for the restore code, because the default layout and the reloaded layout go through different code.

The test first deletes the saved setting, ignoring the ArgumentException raised when it does not exist, so the first pass really is a first start. It opens frmMain twice. Closing the first form writes the layout that the second form reads. On each pass it pumps DoEvents so layout runs, then checks every strip in the top and left panels. Each strip's Bounds must lie within the panel's ClientRectangle and intersect no sibling, and every strip in the left panel must have vertical Orientation. The containment assert's message carries the strip name and bounds, so a failure there shows which strip is wrong. The form code itself will probably need to change alongside.